The aging-test form (OldParameterTestForm, titled "老化测试") has lifecycle handlers named after other forms: MotorModelConfigForm_Load and AutoCombineTestForm_Shown/FormClosing. The language form's Load handler is likewise named AboutForm_Load. This misleads anyone reading or debugging them. The names should match the forms they belong to, with no change in behavior.

In OldParameterTestForm, the Load, Shown and FormClosing handlers carry names that belong to other forms, probably because they were copied and never renamed. The designer file wires them by those names. The logic itself is fine. Load opens USBCommunicate if it is not open, Shown refreshes the driver selection and info, and FormClosing blocks closing during a jog or import. LanguageForm has the same problem, with its Load handler called AboutForm_Load.

I'm renaming the three handlers to OldParameterTestForm_Load, _Shown and _FormClosing, and LanguageForm's to LanguageForm_Load, leaving the bodies untouched. Each designer subscription has to be updated in step, or the build breaks. I could detach and reattach the handlers instead, but a plain rename is the smallest change. It's worth searching the project for any other references to the old names. A manual check should confirm that load still opens the port, Shown still shows driver info, and closing is still blocked mid-jog or import.